In the layout TOC, refreshing neighbors can throw a null reference when the container's Find returns null, because the map frame and element loops iterate over a null sequence. Also, the expander refresh only raises IsExpanded on the current item, repeated once per found item, so the other items' expander states never update in the UI.

Right now mapFrames and tocItems are built with a null-conditional on container.Find(...), so when Find returns null both variables are null. The foreach loops over them then throw, and the existing comment even admits this. The fix I want is to fall back to Enumerable.Empty of the matching view-model type. That way the loops simply don't run and the rest of the method continues. I prefer this over wrapping each loop in a null check because it keeps the loop bodies unchanged and avoids nesting.

In the second spot, the ForEach callback calls NotifyPropertyChanged(nameof(IsExpanded)) on this, not on item. The result is the same notification fired repeatedly on one object. I'll cast item to TOCItemViewModelBase and raise the event on it, skipping anything that doesn't cast. I still need to check that NotifyPropertyChanged is accessible from here on another instance, not just protected. A test should check that a null Find result doesn't throw, and that each found item raises IsExpanded exactly once.